When a new shape is saved to several ticked business units at once through DataManipulationShapesR2V1, each unit should store it under the same id. Today each unit can end up with its own id, so the copies are no longer the same shape and later updates in the other units can miss them.

In the R2V1 save loop, each insert row is passed through a helper that builds the Oracle parameters for every unit. For rows marked "I", that helper calls GenerateSequences and puts the new id only into parameter 2. The row's own id column is left alone. Before that call, the loop copies stringParentID into the row's id, but this probably has no effect, because the parameter is regenerated on every pass anyway. So every unit gets a fresh sequence value.

My fix is to keep the helper as it is and reconcile the ids in the loop once it returns. On the first unit, I write the generated parameter 2 back into the row's id. On later units, I take stringParentID from the row and overwrite parameter 2 with it before SaveData. Later passes still call GenerateSequences and then discard the value, but that keeps the helper unchanged for its other callers.

I also want each helper to stop if sequence generation fails, so that it never builds parameters around a bad id. The loop already returns stringStatus when it is not SUCCESS.

The test saves one record to SH1 and SH2. It then lists by description in each unit, expects exactly one row in each, and checks that the ids are non-empty and equal.